When a sign-out or a sign-in as someone else happens while an avatar upload or a password change is still awaiting work, the finished step writes its result into the new session. The avatar lands on the wrong account. After a password change, the old login and key are set and pushed. Stale work should be dropped instead.

Both flows capture `api` at the start and then await. The avatar flow awaits `api.AvatarAsync` for the stored copy. The password flow awaits the re-login and then `Task.Run` for `AccountCipher.DeriveKey`. Once those awaits finish, the code assigns `Avatar`, or assigns `_accountKey` and `Staff`, calls `Persist`, and re-pushes. It never checks whether `Api` is still the same client. A sign-out or another sign-in during the await therefore gets overwritten. The fix is a `ReferenceEquals(api, Api)` check right after the last await in each flow. That is cheap and matches how the session is identified here.

For the avatar, a mismatch means returning false without touching `Avatar` or raising `AccountChanged`. For the password change, the new login already exists on the server. I end it with `api.LogoutAsync` and report success with a "sign in again" message, rather than leaving a dangling token. Tests should swap `Api` mid-await and assert that no state changes and, for the password change, that logout is called on the old client.